Some tests change values under a key in the current user's registry hive and leave those changes behind. After a run, the developer's own settings under that key can be overwritten or left with test values, and later tests can see leftovers. The test helpers need a shared way for such a test to put the user's key back exactly as it was before the test, or remove it if it did not exist.

This module only provides the HKLM software root for tests that seed and remove the connectors' keys. It uses the Wow6432Node branch when it exists and otherwise creates "software". Nothing here deals with HKCU, so any test that writes a user key has no common way to restore it. I want a helper that takes a subkey path and an Action. It reads the key's values before running the Action and restores them in a Finally, so the restore also happens when an assertion throws. I delete the subtree first and then rewrite the saved values, because just rewriting values would leave behind values or subkeys the test added. If the key did not exist beforehand, Salvati stays Nothing and the key simply ends up removed.

There are limits. Only top-level values are saved, not subkeys or value kinds, so SetValue picks the kind from the .NET type. Values stored as REG_EXPAND_SZ probably come back as plain strings. I accept that for settings keys, but it is worth keeping in mind. The tests that touch user keys then need to be wrapped in this helper. A test should check that a pre-existing value survives, that an added value is gone, and that a key created during the test is removed.